In QuickEditor, a mesh panel opened before any preview has been shown comes up empty: it lists no sub-meshes, and its camera pad's Reset does not move the preview camera. Panels should work whether or not a preview is already running.

Today the editor starts the Ogre preview only when it shows one. An element panel built before that has no Ogre root, so anything needing bounding boxes or sub-meshes finds nothing. The fix is for opening any panel to start the preview first. That has a cost for the tests: every test that opens a panel now leaves a preview with a live render loop behind it, and its frames could run into the next test. I want a shared helper in the tests' QuickEditor window class that ends the preview cleanly.

Simply calling DestroyPreviewService straight after opening is not enough. A preview ended before its render loop starts keeps running. So the helper waits until Root.GetSingleton().GetNextFrameNumber() reaches 2, polling every 10 ms for at most 500 tries, and only then destroys the preview through Manager.Instance(). The bound stops a loop that never starts from hanging the run. The editor fixture should also open and close a panel once and then end the preview, so its tests run without the loop. New tests should check two things on a fresh editor with a new mesh: the sub-mesh list is not empty, and after the camera is moved, Reset puts it back at (0, 0, -200).